Saving and loading command layouts is inconsistent. The code that writes and reads a command's key, name and child commands spells those property names as plain literals. Other layout code finds the same properties through a shared string helper. Because of this, a layout written by one side may not be found by the other, and the command-key lookup in the command bar loader currently asks for the wrong property. Saved layouts should round-trip reliably. Each command's key, name and nested commands should be written and read under matching property names everywhere.

In `IJanusXmlLayoutsSupport.Deserialize` and `Serialize`, the key, the name and the nested `commands` collection are read and written under inline literals. Text, CommandType, Checked, Enabled and Visible are also inline literals. Elsewhere in the command bar code, a loader reads each command's key with `EncodedStrings.Decode(...)`. It then calls `FindByKey` with the result. That loader passes the string this class should treat as the name, not the key. So the names the writer produces and the names the reader looks up can drift apart. The symptom is probably commands not being matched by key when a layout is restored.

I will route the key, name and commands property names in both methods through the helper `bm.a`, whose name is unclear. I will pass the same arguments the loader relies on, so that writer, reader and the external loader share one source for each name. I am choosing this over rewriting the loader to use plain literals, because that would touch more places that already depend on the helper. I will also correct the loader so it requests the key argument rather than the name argument. That loader fix belongs in the other file. The remaining properties keep their plain literals, and their behaviour does not change.

The key and name strings must be identical in `Serialize` and `Deserialize`, or round-tripping silently falls back to the empty-string defaults. A test should serialize a command with a key, a non-empty name and child commands, then deserialize the result. It should confirm all three come back, and that the command bar loader resolves the command by its key through `FindByKey`. It should also cover an empty name, which `Serialize` skips because it only writes the name when its length is above zero.